Customs office code properties such as CustomsCode reject valid 5- and 8-digit codes. Only 2-digit codes pass validation. The same fault appears in commodity codes (4-digit and longer) and 6-digit railway station codes. Valid documents fail validation, so these properties need to accept exactly the lengths the descriptions allow.

The attribute on CustomsCode holds a bare alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. As the property's own comment notes, DataAnnotations only counts a value as valid when the regex match covers the whole string. The engine takes the first alternative that matches at position 0. For "12345" that is the 2-digit branch, so the match is only "12" and the value is rejected. Anchoring the pattern and grouping the alternatives, as in ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$, forces backtracking into the longer branches, so 2, 5 and 8 digits all pass. I considered reordering the alternatives longest-first, but anchoring expresses the intent directly and does not depend on order.

The same pattern is copied across many generated types. These include CustomsOfficeCode, BorderCustomsOfficeCode, PrecedingDocumentCustomsCode, the CommodityCode patterns (the \d{8,10} case needs the same fix) and the StationCode pattern (5 or 6 digits). I'll fix them all alike and search the rest of the project for further copies. Tests should check that 2, 5 and 8 digits are accepted, and that 3, 6 and 9 digits and letters are rejected. Commodity codes and station codes need the equivalent checks.